In a location, switching the inventory bar between the player's items and the list of objects to find currently throws a not-implemented exception. The switch needs to work: show one view, hide the other, and make the item view current when it opens.

At present SwitchToItems does nothing but throw NotImplementedException, so any code that toggles the bar crashes the location. The bar is really two sibling objects under the inventory: the items and the list of objects to find. Only one should be visible at a time. I'll add serialized references to both, set one active and the other to the opposite, so they can never be on or off together. I'll also add a reference to the MenuGridManager. When the item view opens, it calls RefillInventory, because items may have been picked up while the list was showing. PickupItem, for example, adds to the model on a tap.

Switching to the list needs no refill. Whether RefillInventory behaves well when called repeatedly, or before the grid is set up, still needs a look. The location tests wire Items and List under the bar, with List inactive at first. A test should check that the two views switch visibility both ways, and that an item picked up while the list is showing appears in the grid once the view returns to items.